In the intermarket loading code, the list returned by the API is held in a variable called simply `list`. A reader cannot tell what it holds, and the name reads much like `categoryIds` and `symbolIds` further down. The variable should carry a name that says it holds the intermarket entries. Behaviour must stay exactly as it is.

The method builds a `CorrelationContext2` and awaits `ApiClient.GetAsync` for a `List<ViewIntermarketDTO>`, using `context.GetIntermarketRows` as the factory. If `LinqHelper.IsNone` reports the result empty, the method returns a new empty `List<IntermarketRow>`. Otherwise it projects the result through `GetIntermarketCategoryId` into `categoryIds`. Throughout, that result is called `list`. Nearby code also uses `categories`, `categoryIds` and `symbolIds`, so the generic name makes it harder to follow which list feeds which step. The same generic naming (`list`, `viewSymbol2`, `str`) is being cleaned up in the related market-loading code, so this keeps the two places consistent.

I'll rename it to `intermarketEntries`. That name describes the DTO rows without clashing with `IntermarketRow`, the method's return element type. The only uses within this method are the declaration, the `IsNone` check and the `Select` call, so those three places change. The variable is local and the empty-result return is untouched, so behaviour stays the same. No new test is needed. Existing tests covering the empty result and the category lookup should still pass unchanged.